The 401 handling uses bare numeric literals in the controller's login error path and in the authorization filters. The filters' response body type also has an unclear name. Expressing these with named HTTP status values and a descriptive body type would make the intent obvious and ease maintenance.

In the controller, the catch for CustomInternalException checks `e.ErrorCode == 401` and rethrows a CustomApiException with HttpStatusCode.Unauthorized and "Identifiants incorrects !". The filters set `StatusCode = 401` on a JsonResult whose body is built from a generic class named `b<T>`. That name says nothing, even though its comment calls it the body of the authorization filters' 401 response. The behaviour is correct; the problem is readability. I'll compare against StatusCodes.Status401Unauthorized from Microsoft.AspNetCore.Http, which means adding that using here and in the filter files. The enum HttpStatusCode.Unauthorized is already used on the throw line and could be cast to an int instead. StatusCodes gives an int constant directly, so the comparison with ErrorCode needs no cast.

Alongside this, I'll rename `b<T>` to ResponseMessage<T> and update every filter that constructs it. Its property stays `message`, so the serialized JSON shape should not change. Any other reference to `b<` still needs a look. A test should confirm that a 401 ErrorCode still maps to the Unauthorized exception, that other codes still fall through as before, and that filter responses keep status 401 with a `message` field.